When a batched request gets an error reply, the game still thinks a batch is in progress and never clears that state. Anything waiting for the batch to finish then stays stuck. A batch whose reply is an error should count as finished.

Right now RequestBatchInProgress is true while actions are collected or while batchesSent is above zero. batchesSent goes up in SendBatchedRequests and only goes down inside the success callback passed to NetworkManager.AddRequest. An error reply is probably dropped without calling that callback, so the counter never comes back down and the flag stays true for good. I could also decrement on the error path, but that path lives in NetworkManager, and a second counter would have to mirror the queue exactly. It is simpler to ask the queue itself. I'll add NetworkManager.IsQueued(function), which covers requests both waiting and in flight, and drop batchesSent completely. The function name goes into a BatchFunction constant so both places use the same string.

I want a test that queues an error reply and sends one planted field as a grouped batch. It should check that the flag is true right after sending. After a few frames it should check that exactly one "production__sendBatchedRequests" was sent and that the flag is now false.